The shop code still sends its reliable UDP messages with the old `RUDP` enum IDs: `C2S_RUDP_Shop_Start`, `_End`, `_SetPrice`, `_Buy`, `_Open_NTF`, `_Collect_Money` and `_Collect_Money_Single`. Other gameplay systems, such as building drops, chemical reactions and offline earnings, are moving to the match UDP message ID set. While the shop stays on the old IDs it is out of step with the rest of the match traffic, and it risks sending IDs the match layer no longer recognises. Shop start, end, pricing, buying, open notifications and money collection should all go through the same message ID scheme as everything else.

Every outgoing shop request in this class is built the same way. It creates a protocol object carrying fields like `BoxUniqueID`, `SlotIndex`, `Price`, `ShopName` or `IsOpen`. Then it calls `COW.GameFacade.Send` with a ushort-cast value from the `RUDP` enum and `ChannelType.ReliableSequenced`. There are seven of these sends: StartShop, EndShop, the set-price path, the buy path, the open notification, CollectMoney and CollectMoneySingle.

Several neighbouring systems are switching their IDs to `MatchUDPMessageID`. The drop-building send now uses `MatchUDPMessageID.RUDP_DROP_BUILDING`. Offline earnings use `RUDP_OFFLINE_EARNINGS_NTF`, and chemical reactions use `RUDP_CHEM_REACTION_START` and `_FINISH`. Leaving the shop on `RUDP.C2S_RUDP_Shop_*` would mix two ID schemes on the same channel. It would also keep the shop tied to an enum that is probably being retired.

The fix is a one-for-one swap of the enum member at each call site. The mapping is `RUDP_SHOP_START`, `RUDP_SHOP_END`, `RUDP_SHOP_SET_PRICE`, `RUDP_SHOP_BUY`, `RUDP_SHOP_OPEN_NTF`, `RUDP_SHOP_COLLECT_MONEY` and `RUDP_SHOP_COLLECT_MONEY_SINGLE`. Some of the other migrations also change the send policy, for example the building drop moves off `EUDPSendPolicy.Persist`. That doesn't apply here, because these calls already pass `ChannelType.ReliableSequenced`, so I leave the channel argument alone.

I keep the `(ushort)` cast as it is, since this class already uses it. Whether the new IDs fit in a ushort still needs a look. The chemical reaction path casts its new IDs the same way, which suggests they do. I also don't touch the payload objects or the guard conditions around EndShop, Buy and the open notification, so when a message is sent stays the same.

The receiving side is where this can break. The server, and any client-side handlers registered against the old `RUDP` shop IDs, must dispatch on the new values, or shop messages will silently go unhandled. That registration code still needs checking. I should also confirm whether the `RUDP` enum still has other users before anyone considers removing it.

A test should pin down that each shop action sends exactly one message with the expected `MatchUDPMessageID` value, the unchanged payload fields and `ReliableSequenced` delivery. Ideally it would be an end-to-end check where a start, a set price, a buy and a collect round-trip through the match handler.